The app project is moving out of the numbered folder "004_TalvoBexApp/src" into a conventional "src/TalvoBex.App" folder. The end-to-end app test must still find and start the built TalvoBex.App.dll in its new place. Otherwise the test cannot launch the app and fails.

The test begins in AppContext.BaseDirectory and walks up the parent directories until it finds TalvoBex.slnx, which marks the repository root. From there it builds the path to TalvoBex.App.dll. The path has the project folder, then "bin", then the build configuration and target framework names. Those last two come from hier.Parent.Name and hier.Name, so the test finds the app built with the same settings as the test itself. Today the project folder part is hardcoded as "004_TalvoBexApp/src". After the move that folder no longer exists.

I only replace the project-folder segments with "src/TalvoBex.App". The root search and the configuration/framework logic stay as they are. The slnx entries and any project references to the app probably need the same update, and I still need to check them. The test should keep proving that the app starts from the relocated build output.